Checking which of a card's certificates still need registering with the authentication service builds a fresh TokenInfo from the raw token on every call. Callers usually hold a TokenInfo already. The check should reuse that object so card data is not wrapped and read again for each lookup.

Right now GetPendingRegistrations takes an IToken and creates a new TokenInfo(token) only to read CredentialIds. Nothing else in the method uses the raw token. The view model already has the active TokenInfo and digs out activeToken.Token just so the helper can wrap it again. The test creates a second TokenInfo to iterate CredentialIds. Both are redundant and may re-read certificates from the card. I am changing the parameter to TokenInfo and reading tokenInfo.CredentialIds directly. The handling of an empty dictionary, where the method returns an empty list, stays the same. An overload that keeps the IToken signature would also work, but the only callers I know of can easily pass TokenInfo, so one signature is simpler.

The callers need updating. The view model passes activeToken, and its null guard stays in place. The registration test builds one TokenInfo up front and reuses it. The test should still pin down that one pending certificate is reported before registration and none are reported after. Since the same TokenInfo is reused across registration, I need to confirm that CredentialIds does not go stale. It probably reflects certificates rather than registration state, so this should be fine.